The Android app's icon converters no longer match the shared core's enums, so the Droid project won't build. The income/expense converter still switches on values like IncomeType.Bookings, Fundraiser and Merchandise, and ExpenseType.AccountingCosts, InstrumentsEquipment and TravelAccommodation. The core now has a different, smaller set of names. The converter needs to map every core value that has a sensible icon, keeping the existing artwork where the meaning carries over. Anything left over should fall back to the generic money icon. The app must compile and show reasonable icons against the current core.

The converter takes an object and checks whether it is an IncomeType or an ExpenseType. It then switches on the value to return a drawable ID, and falls back to ic_money_bill_wave in both branches. It is written against an older vocabulary. On the income side that is Bookings, DeviceSales, DVDSales, Fundraiser, Grant, Merchandise, MusicDownloads and Sponsorship. On the expense side it has sixteen specific cases, from AccountingCosts to WebsiteCosts. Those members don't exist in the core's enums any more, so every such case label is a compile error. That is the whole problem here. Nothing about the icon logic itself is wrong.

I'll map each core value to the old case that means the same thing and keep the same drawable.

Income:
- GigIncome takes the docs icon that Bookings had.
- Crowdfunding takes the request_quote icon from Fundraiser.
- MerchSales keeps storefront.
- MusicSales keeps library_music.

Expense:
- Equipment keeps the instrument icon.
- Merch keeps storefront.
- Other takes the wallet icon MiscCosts used.
- Promotion keeps campaign.
- StudioTime keeps studio_rentals.
- Accommodation keeps hotel.

That preserves what users see for the concepts that survived.

For the values with no counterpart, I could keep the cases by casting integers or defining local shadow enums. That would be brittle, and it would pretend to support categories the core can't produce. Instead I'll drop those cases and leave comments that name them. The DeviceSales, DVDSales, Grant and Sponsorship income values go this way. So do the ten expense values, AccountingCosts through WebsiteCosts. Someone re-adding a category later can then see which icon used to go with it. The drawables themselves stay in the resources. Whether any of them are now unused and should be pruned still needs a look.

Two edge cases need care.

- **Shared storefront icon.** The header comment currently says Fundraiser and AccountingCosts share an icon. That stops being true once AccountingCosts is gone. Only the storefront icon remains shared, between MerchSales and Merch, so the comment must say that.
- **Values reaching the default.** Any core value I haven't listed silently gets the money-bill icon. That is acceptable, because it matches the existing default. But I should check the core enums' full member lists so nothing with an obvious icon is missed. The same applies to a non-enum value: it falls through both branches to whatever the method does after the if/else, which I'm not touching.

Sibling converters have the same drift and need the same treatment:
- EventType loses BirthdayParty, Fundraiser and SchoolEvent, so it is just the default.
- GoalType now has social follower goals, which all share the fanbase icon, plus Profit, MailingList and Gigs.
- The vault item type switches to File and Image, and Video is gone.

Views that look up Core.Resource.Id.swiperefreshlayout should use the app's own Resource. One EditCommand call needs an explicit null argument. The app also needs a splash launcher activity to drive startup.

A test should pin these down:
- Each core IncomeType and ExpenseType value maps to the intended drawable.
- MerchSales and Merch both give storefront.
- An unmapped value, such as a future enum member cast from an integer, returns ic_money_bill_wave.